The tray icon setup and the IPC client connection code carry needless temporaries. There is a Type local used once, an untyped object variable, and a redundant double cast. This makes simple steps harder to read. The code should be tidied so its intent is obvious, with the same behaviour.

At startup, the form stores this.GetType() in a local named type just to pass it to the Icon constructor that loads "Shield.ico". In the connection path, the code declares an object obj. It takes typeof(ServerTalk) into another local, calls Activator.GetObject with "ipc://myChannel/TalkIsGood", casts the result to ServerTalk, stores it back into obj, and then casts obj to ServerTalk again before assigning it to _ServerTalk. None of those intermediates is used anywhere else, so they only add noise. I'll inline GetType() into the Icon constructor and make the proxy lookup a single cast-and-assign into _ServerTalk.

Behaviour has to stay identical. The same type is passed, the same resource name and URL are used, and one cast to ServerTalk still throws an InvalidCastException inside the existing try if the proxy is wrong. RegisterClient is then called exactly as before. The IsConnected check in the communication class gets the same treatment: the negated null comparison becomes cw != null. A test only needs to confirm the icon still loads and that the client still registers over IPC.